The order-entry form and several related screens are full of casts that do nothing: quantities cast to double, a date picker cast to Control just to read its Text, query results cast to DataTable, decimal settings cast to int. They make the code harder to read and hide what types are really involved. The screens should behave exactly as they do now, without the extra casts.

When the order form checks quantities, it reads OriginalQuantity, NseOutQuantity, BseOutQuantity, ExecutedQuantity and PreviousQuantity from the blotter object. OriginalQuantity, NseOutQuantity and ExecutedQuantity are cast to double, and the results are stored in OrgQty, NSEMktQty and OutQty. When it builds the order, it casts dtEmargineDate to Control and reads its Text, turns that into a yyyyMMdd string, and sets eMarginDate from it. The other screens repeat the same pattern with dtpExpiryDate, with CommonDatabaseQueryMasters results, and with the decimal-count arguments to Moneyformat. I want to drop these casts and leave the logic alone.

This is only safe if each cast really is redundant, so I need to check a few things. First, the blotter quantity properties need to be double already, or promise to widen without loss. The cast applies only to the first operand of each sum. If those fields turn out to be integers, the addition would then be done in integer arithmetic before widening. Second, the date picker's own Text must not hide Control.Text with a different meaning. Third, CommonDatabaseQueryMasters has to return DataTable, and Moneyformat has to accept the decimal settings without an int conversion. A simple test pins down the result: a build, plus a check that OrgQty, NSEMktQty, OutQty and eMarginDate keep the same values for a sample order.